The rank checks in the bots, the game logic and the scoring compare ranks to bare integers such as 0, 5, 6 and 9. Ranks are zero-based, so 6 means a seven and 9 a king. This is easy to misread as a face value. Comments have grown up around these numbers only to explain them. I want every rank comparison to name the card it means, so that a reader can see "seven" or "ace" right away. Behaviour must stay exactly the same.

Today the move evaluator in this file checks card.Rank.Equals(0) for the ace-takes-all case. It uses Equals(6) and Equals(5) for the primiera sevens and sixes, and Equals(9) for the king in gold-king mode. The same literals appear in the MCTS bot state, in the action validity check, in the deal logic and in the team scoring. Because ranks are zero-based, each number is one less than the card's face value. That is the source of confusion. It is also why comments like "rank 6 is a seven" exist.

The project already has a Ranks enum, probably ordered so that Ace is 0 and King is 9. I plan to compare against (int)Ranks.Ace, Seven, Six and King, and not add new constants or helper predicates. Casting keeps Rank as an int, and Equals(int) and == keep their current semantics. I still need to confirm that the enum values line up exactly with the current literals: Ace 0, Two 1, Three 2, Six 5, Seven 6, King 9. If one is off, behaviour silently changes. Arithmetic such as takenSum != playedCard.Rank + 1 relies on the zero-based int, so it stays as it is.

Once the names carry the meaning, the explanatory comments about zero-based ranks go away, in this file and in the sibling evaluators and the MCTS state, where Card.Get(6, Suits.Golds) becomes Card.Get((int)Ranks.Seven, ...). A test should pin down that the gold seven, gold king, ace-takes-all captures, the primiera bonus and the deal's king-skipping pick the same cards as before.